Several test files each carry their own hand-rolled base64url encoding and decoding, built from Convert.ToBase64String or FromBase64String plus manual trimming, character swaps and padding. The proxy gateway test also defines its own private Jwt helper to build fake tokens. This duplication is easy to get subtly wrong and hard to keep consistent. The tests should share one way of building test JWTs and should rely on the standard base64url support instead.

In the proxy test, a private static Jwt(JObject) helper glues "e30." to the payload and "c2ln" to the end. The payload is encoded by hand with Convert.ToBase64String, TrimEnd('='), and '+'→'-', '/'→'_'. The login request uses it for both claimsToken and entitlementToken. SignInClient in Shared.Tests.Controller already offers a Jwt helper that takes a string. So I can drop the local copy, import that namespace, and pass each payload as JObject.ToString(). That also leaves System.Text unused here, so its using goes. I'm reusing the existing helper rather than keeping a second copy so that fake tokens are built one way across the tests. I still need to confirm that SignInClient.Jwt produces the same header and signature placeholders, since the gateway parses these tokens.

The same cleanup applies to the other tests. The UrlConfig builders in Jobs and Login switch to System.Buffers.Text.Base64Url.EncodeToString. The Session Payload decoder switches to Base64Url.DecodeFromChars, which also removes the manual '=' padding arithmetic. The existing tests pin the behaviour: the gateway login must still accept the tokens, ParseUrlConfig must still give ("n","k","ABCD12","local"), and the Session claims payload must still parse.